When the change evaluation matrix dialog is opened from the WPF start screen, its host never learns how the dialog was closed, so it cannot react to the result. It should report its close result to the WPF host the same way the other hosted dialogs do.

Right now ChangeEvaluationMatrixDialog derives only from TableEditorDialog. Its EndDialog override runs a sum check. On some outcomes it returns _NIL early without closing. Otherwise, including when the sum query fails, it falls through to base.EndDialog(n). Nothing notifies the WPF start's host, which probably waits on IVulcanDialog's DialogClosingEvent to learn the result. So this dialog behaves differently from the other hosted dialogs. I'll implement Desktop.Common.Dialogs.Legacy.IVulcanDialog on the class. I'll raise DialogClosingEvent with (int)n right before base.EndDialog(n). I still need to check how the other dialogs declare the event member and copy that.

The early returns that keep the dialog open must not fire the event, and they don't, because it only fires on the close path. The null-conditional invoke covers hosts that never subscribe. A test should check that the host receives the exact result code once on close, and nothing when a warning keeps the dialog open.